Several GUI test classes each carry their own private copy of the same helpers: waiting for a window to show, pressing a key in the main window, and writing a temp file. The copies have drifted apart. The helpers should be shared so every test waits, presses and writes files the same way.

MenuTests has its own private Shown(Of T), which polls Application.OpenForms through WaitFor until a visible form of type T appears. It also has Press, which invokes the protected OnKeyDown on Form by reflection, relying on KeyPreview. DialogTests repeats Shown. DebugTabTests has an OpenForm that waits and then re-reads the form through Eval, and ConnectionTests inlines the same reflection call. The copies have begun to differ. For example, ListEditorTests' TempFile takes lines, while DebugTabTests' TempFile takes text and a name.

I am moving Shown, Press and TempFile into the shared Ui module as public members. Test classes already call Ui members without qualification, so MenuTests only drops its private copies and its System.Reflection import, and its call sites stay as they are. The other classes switch to the shared versions. ListEditorTests has to join its lines with vbLf, and it builds its save path directly because the file must not exist yet. The existing menu tests should still find forms and react to keys exactly as before.